Three problems in the chip operations. With the "clear buffer" option on, choosing the chip that is already selected wipes the buffer, losing edits. It should only clear when the device really changes. A manual operation's time appears only in the log; it should also show in the status bar. A serial-number address just under the int maximum is not rejected, so programming goes ahead. It should fail with the usual "past the buffer end" message and leave the chip untouched.

SelectDevice sets CurrDevIndex before building the new buffer. It copies the old contents only when ClearBuffFalg is 0, so reselecting the current chip with the flag set loses the buffer. I plan to compare the incoming index with CurrDevIndex before updating it, and keep the copy when they match. For timing, ChipOper passes Module1.Get_time_end() straight into rich_timer_ng when no auto run is active. I'll store that result once and write "TIME: … sec" to toolStripStatusLabel5 as well, so both show the same measurement. I'll also update the doc comment to mention the status bar.

The serial check uses SerialAddr + 4 > buff.Length. For an address like 0x7FFFFFFE the sum wraps to a negative int, so the check passes and the program step carries on. Rewriting it as SerialAddr > buff.Length - 4 avoids the addition on the user value and keeps the same limit for normal addresses. The tests should pin down several things. Reselecting the same chip with the clear flag on keeps a written byte, while the first switch still fills 0xFF. After a manual erase, the log ends with "Erase OK" followed by a line matching the status-label text; that probably relies on rich_timer_ng's exact formatting, which I still need to check. Finally, programming with 0x7FFFFFFE returns false, logs the message with that address, and leaves the chip bytes unchanged.